The employee details form no longer builds against the reworked shared list and database enums. Its user-defined lookup fields ask for accident-type and position lists that no longer exist under those names, and the PIN uniqueness check names an employee database value that has probably gone too. The form should compile again and keep its existing behaviour: accident-labelled fields show the accident list, all other fields show the general list, and duplicate PINs are still rejected against the main employee database.

Today the user-defined field setup checks each label's name. If it contains "Accident", it calls Utilities.LoadLookupEditor with ListType.ACCIDENTYPE; otherwise it uses ListType.POSITION. The BaseUtilities.ListType enum now has no POSITION member, and nothing matches ACCIDENTYPE either. It does have AccidentType, but that name is spelled differently and seems to mean the accident-record code table. These fields are user-defined columns, so the fitting members are AccidentUserDefined and GenericUserDefined. I keep the label-name test exactly as it is. Only the list each branch asks for changes.

The PIN check passes DatabaseType.Employee to OleGeneric.VerifyUniqueKey. The vehicle form is being moved to DatabaseType.Emp_Main for the same kind of check, so I use Emp_Main here to point at the database that holds EMPLOYEE. I still need to confirm in OleGeneric that Emp_Main really maps there. Other forms that use the old enum names will need the same sweep. A test should check that a field whose label contains "Accident" gets the accident user-defined list and other fields get the generic list. It should also check that changing a PIN to one already in use is still flagged on the Employment tab.